The board view builders carry dead weight. The Fruit and Bomb builders take a parent transform that every caller passes as null. Four sorting-order constants are declared, but only the fruit one is used. This is misleading to anyone adding new element kinds through the layout cell codes: the signatures suggest the builders parent things themselves, and the unused constants suggest layer values that nothing applies. I want the builders to take only what they really need, and the remaining ordering guidance kept as documentation.

Today Fruit(Transform parent, int colour) and Bomb(Transform parent, int type) both build a GSprite on the "element" layer at OrderFruit. They then call go.transform.SetParent(parent, false). Every call passes null, both in RegisterBoardPrefabs (the candy pool prefab and the bomb prefabs) and in the CellCodes table, which hands the result to the cell's Add. So the parent argument does nothing useful, and placement is already the job of the pool or the cell. OrderGround, OrderCover and OrderWall are declared next to OrderFruit, but no code here uses them, and I see no use in the parts I know. I should still search the project for them before deleting.

I'll make both builders take just the colour or type and drop the SetParent call. I could keep the parameter with a default of null, but that leaves a knob no one turns and keeps the misleading signature. For the ordering, I keep OrderFruit because the builders and the GIElement.Awake priority depend on it. I move the other values into its comment as guidance instead of constants: ground around 5, chains and ice 20, walls 30. Whoever adds those element codes can bring the constants back when something uses them.

The call sites in the level builder's CellCodes ('0'–'5', 'A'–'D') have to change to the single-argument form along with RegisterBoardPrefabs. A check afterwards should confirm that a pooled fruit and a layout-placed bomb still come out at sorting order OrderFruit with the right typeIndex. It should also confirm they still end up under their pool or seat, since dropping a null parent shouldn't change where they land.